Each of the six character cases in CharactersGUI (cases 0 through 5) checks whether the player is at the centrale by casting both MainSceneLevelManager.Brain.currentPlace and WorldPlace.centrale to int before comparing them. This is noisy and hides intent. It also defeats type checking: if currentPlace is ever retyped or compared against the wrong enum, the casts would still compile. The scene-selection checks should compare the place values directly as WorldPlace values. Behaviour must stay the same, including which nextSceneIndex each character gets at the centrale.

In each of the six switch cases the code picks nextSceneIndex by comparing (int)MainSceneLevelManager.Brain.currentPlace with (int)WorldPlace.centrale. At the centrale it chooses 9, 12, 14, 11, 13 and 10 for cases 0 to 5. Casting both sides to int only makes sense if the two sides have different types, and that would be a real bug rather than something to hide. I believe currentPlace is typed as WorldPlace, but I still need to confirm that on the Brain type. If it is, the direct enum comparison compiles, gives the same result, and lets the compiler catch a future mismatch.

I could pull the check into one local boolean or helper that every case reuses. That would cut the repetition, but it would change the shape of every case. What is wrong today is only the cast noise, so I keep the edit small and replace the comparison in place in all six cases. The branch bodies and the else paths after each check stay as they are. Mixing in a larger refactor would make review harder.

Enum equality compares the underlying values, exactly as the int comparison did, so no edge case changes. That includes places with values outside the defined members. If currentPlace turns out to be an int or a different enum, this will fail to compile, which tells me the type needs fixing. A test should set currentPlace to centrale and to some other place for each case and check that nextSceneIndex matches today's values.